The chips distribution info panel shows the 90% and 70% cost ranges as raw numbers. When the underlying bounds are NaN, for example after the data is cleared, the panel prints something like "NaN--NaN元之间" instead of a clean placeholder. Other fields on the same panel, such as end money, cursor money and average cost, already show "--" when their value is unavailable. The cost range rows should do the same, so that the panel never exposes NaN to users and reads consistently.

Today the panel builds each cost range row by handing the two bounds straight to string.Format with the "{0}--{1}元之间" template. The 90Cost row uses canvas.cost_5_price and canvas.cost_95_price, and the 70Cost row uses cost_15_price and cost_85_price. There is no check, so a NaN bound is printed as "NaN". The existing comment admits this. The neighbouring rows already guard with double.IsNaN and fall back to "--", so the cost rows are the odd ones out.

I'll wrap each cost range in the same ternary pattern. If either bound is NaN, the whole row shows "--". Only when both bounds are real does it keep the existing format. I'm deliberately not adding F2 formatting to the bounds. The comment says they print unformatted, and changing that would be a separate visual change. I'm also hiding the entire range when only one side is NaN, rather than rendering half a range. A lone bound with "--" on the other side would be confusing and would look like the template separator. The focus percentage rows stay as they are.

A sibling component renders the same panel with BrushKeys and needs the identical guard, so both stay in step. I'll update the comment in each to explain that a NaN bound, as set on clear, shows "--". A test should cover four cases: after clearing the data, both cost rows read exactly "--"; with valid bounds the text is unchanged; a single NaN bound in either position also yields "--"; and the 90% and 70% rows behave independently of each other.